The SP cost a partner's skills show after talents are applied is wrong. The partner service treats a talent's skillSPPlus as a flat amount added to the skill's cost and reads it at the talent tree's level. The partner page and the talent windows read it differently: as the percent of the skill's cost that remains, chosen by star rank unless the talent's level-up type says to use level. The third skill's talent duration has the same problem with its level-up type. The final costs and durations should match what those screens show, so players see one consistent number.

Today the method that builds a partner's skill set starts each of the three skill groups with a zero SP offset. For every talent that points at a group, it adds ValueAtLevel(talent.skillSPPlus, tree.lv) to that offset. The final cost is then the skill's spCost plus the offset, floored at zero. The third group's duration is summed the same way, always at tree.lv. Both readings ignore skillSPPlusLevelUpType and durationLevelUpType. The UI treats skillSPPlus as a percentage of the skill's cost, so the service's final cost disagrees with what the partner page and talent windows present.

I'll keep a rate per group, starting at 100. For each talent I pick the index: tree.lv when the level-up type is 1, otherwise tree.starRank. A positive value replaces the group's rate. A zero means the talent has no list, or nothing at that index, so the cost stays whole. Replacing the rate rather than adding or multiplying several talents' values fits the percent reading, since each value is the whole remaining share. If two talents ever hit the same group, the last one with a positive value wins. That is probably fine, but the talent data still needs a look to be sure it never happens. The final cost becomes spCost times the rate over 100, rounded with Mathf.RoundToInt. The old floor at zero is no longer needed, because a positive rate cannot make a cost negative. Duration gets the same star-rank-or-level choice but keeps adding up, since durations are additive seconds.

Skill levels still come from skillGroupSetting or tree.lv, and I'm not changing that here. Another option would be to keep the flat offset and convert it in the UI. But the UI already has the percent reading, and the data seems designed for it, so the service should follow the UI. I'll also update the summary comment so it says the cost is a percent of the skill's.

A test should check that a talent with no SP list leaves the cost unchanged. It should also check that a star-rank-indexed rate below 100 lowers the cost by that percent with rounding, and that a level-up type of 1 switches the index to level. The partner-page test that reads all three skill rows and their long-press descriptions is a good place for this. It shows the second skill's description mentioning its SP cost, and the service's final cost should agree with that text.